Our test classes reach into scene helper classes for generic server-side helpers. They call MenuScene.Change, MenuScene.WaitFor, MenuScene.Request and MenuScene.Player, and some stage tests call StagePlayScene.Player for the same thing. These helpers deal with the player's server props, not with any scene, so tests read as if a menu scene were needed and the same helpers get duplicated. Tests should reach these player and server helpers directly, without naming a scene class.

The ad, tutorial, rate-prompt, tournament and stage tests all go through MenuScene (or StagePlayScene) to reach Change, WaitFor, Request and Player. The stage tests use StagePlayScene.Player, once under lock on Session.Server.Store. So the server-prop helpers probably live on, or are copied between, the scene helper classes. That ties unrelated tests to MenuScene and gives two spellings of Player. I plan to move these four helpers into one shared place that every test class sees unqualified. The likely spot is a common test base class, but the other files still need a check on how each class inherits or imports. Then in this file every MenuScene.Change, MenuScene.WaitFor and MenuScene.Player becomes bare Change, WaitFor and Player.

I keep the real scene helpers on MenuScene, such as Prop, Text, Seconds, FrontEnd, Stage and TutorialModal. Those do touch scene or UI state, and moving them would widen the change for no gain. The rate-prompt tests also need LogIn and RateNew to keep working. They are static members there, so the shared helpers have to be static or otherwise reachable from static context. A base-class instance member would not compile in those places. Every caller across the test project has to move at the same time, or the build breaks. Behaviour should not change. The existing tests pin that down: the premium currency of 20 + 40 and the inv_manual_ props summing to three should still pass once the calls are requalified.